UI frames subscribe to the shared GUIEventMgr.funcs table through bare numeric slots such as 85, which makes it hard to tell which UI event a handler listens to. It also makes it easy to mismatch the subscribe and unsubscribe sides. Each frame should refer to its event by a readable name, and behaviour should stay exactly the same.

Today LevelUpFrame adds OnClickOk_levelUp to GUIEventMgr.funcs[85] when it activates. OnDeactive removes an equal delegate from the same slot. The comment above the add in the activation code warns that if either side is skipped, a stale or doubled handler is left on the shared table. With a bare 85, a reader cannot see that this slot is the level-up confirm event. Nothing ties the two sites together except both happening to type the same literal.

I want to index the table with the level-up confirm member of the ZensaRix.UI.GUIFrameEventID enum, cast to int, on both the add and remove sides. Since funcs is indexed by int, the cast is needed. Defining a local const in each frame would spread the mapping across files. Many other frames are being converted to the same enum in the same pass.

The one real risk is the enum value. It must equal 85, or the handler silently moves to a different slot, and that enum definition still needs a look. A test should check that the enum member's integer value is 85 and that activate followed by deactivate leaves the slot's invocation list unchanged.